The email settings code for a form module is cluttered with casts that do nothing. Each time the Send To, From or Reply To option changes, the pair of labels beside that field is shown or hidden, and every one of those statements first casts the label to LabelControl. The same kind of redundant cast or conversion appears in other parts of the module. I want this noise removed so the settings logic is easier to read and review. Which label shows for each option must not change, and no one using the form should notice any difference.

The method that applies the saved form settings has three switch blocks: one for the Send To option, one for From and one for Reply To. Each case sets the text box, drop-down list and validators for that field. It then shows one of two labels and hides the other. The text label (lblToEmailText, lstFromEmailText, lblReplyToEmailText) goes with the typed or fixed address. The list label (lblToEmailList, lstFromEmailList, lblReplyToEmailList) goes with the "Email Control" case, where an address is taken from a form field. Every one of these Visible assignments is written as ((LabelControl)x).Visible.

There is no real reason for the cast. These fields are probably already declared as LabelControl in the designer file, which would make the cast a no-op. Even if they are declared as some base control type, Visible is a member of that type anyway. It looks like the same mechanical habit that put Convert.ToString around strings, Convert.ToDateTime around DateTime values, and casts to UserInfo or Control elsewhere in the module. I am cleaning those up at the same time, so this file should follow suit.

The fix is simply to assign Visible on the field directly. I am not folding the repeated show/hide pairs into a helper, and I am not restructuring the switches. That would be a behavioural refactor mixed into a cleanup, and it would make the change harder to check against the existing cases. I am also leaving the odd lst prefix on the From labels alone. It is unclear why they carry a list-style prefix, and renaming them would touch the markup too, which is outside this change.

There is one edge case to check before calling this purely cosmetic. If LabelControl, or whatever type the fields are declared as, hides Visible with a new member instead of overriding it, then the cast would pick which Visible runs. Dropping it could change behaviour. I need to look at the declared types of all six fields and at LabelControl's definition to confirm they resolve to the same property. If they differ, the cast has to stay for those fields, or the declaration has to be corrected. The code must also still compile, which confirms each field exposes Visible through its declared type.

Nothing else in this file needs to change. The validators, the BCC enabling, and the SelectedIndex lookups for lstEmailSendToControl, lstEmailSendFromControl and lstEmailReplyToControl all stay exactly as they are. Across the module, the matching cleanups have to stay equally neutral. For example, EmailSendAction and LabelPosition now take the enum values directly, which only compiles if those properties are typed as the enums. That is worth confirming while I am in there.

A test, or a manual pass through the settings page, should pin down label visibility for every option. Host Email and Email under Send To and Reply To, and Email under From, should show the text label and hide the list label. Email Control should do the reverse for all three fields. The cases not named here should be checked against their current results in the same way. The enabled and visible state of the text boxes, lists and validators should be compared before and after, to make sure nothing shifts alongside the labels.